The UI tests have no way to deal with a modal dialog that a step-settings panel opens, such as a file browser or confirmation box. The test thread blocks until the dialog closes, so those paths stay untested. Tests need to find such a dialog once it appears and act on it.

The test helper class already drives the main form. It sets private fields through MainFormHarness and pumps messages with Application.DoEvents. Nothing in it reaches a form that opens modally, though. Once a panel calls ShowDialog, the test's call blocks inside the dialog's own message loop, and any assertion or click placed after it comes too late. The new DLL panel tests probably hit paths that open such dialogs.

A WinForms Timer fits. Its Tick runs on the UI thread inside the modal loop, so on every tick it can look through Application.OpenForms for the first form the caller's predicate matches. It stops itself before running the action, so the action runs only once even if the dialog lingers. The helper returns the timer so the test can dispose it when the dialog never appears and stop the polling. The interval is 50 ms. A test should open a dialog, close it from the action, and check that the call which opened it returns.